GenerateSupportMail declares a local mail string up front, initializes it to empty, assigns the formatted mailto text later and then returns it. The extra variable adds noise without purpose. Simplify the method so it returns the formatted text directly, with identical output.

Right now GenerateSupportMail sets up mailString as string.Empty and builds the product name, version and activation flag. Near the end it formats xPattern with xMail, xSubject and the URI-escaped body, puts the result into mailString, and returns that variable. Nothing reads mailString between its creation and the return. The empty start value is overwritten every time, so both the declaration and the final assignment are noise. I'll return the string.Format call directly and drop the local. This is plain cleanup: the format pattern, its arguments and the Uri.EscapeUriString call on the body all stay the same.

Other files in the same cleanup also get tidied, such as comparing HostMajorVersion against ExcelVersion.Excel2007 and comparing XlWindowState values directly. This method doesn't depend on any of those. A test should confirm that the generated mail text for a fixed version, activation state and culture is unchanged.